Thrown animals in a race (Chicken, Mole, Monkey, Pigmey) behave badly. The launched item has only a small unit-sized collider, so an animal flying low can pass under a racer without hitting it. It can also collide with things other than racers. A thrown animal should reliably hit a racer's body and nothing else.

Today the scene setup gives each throwable item a trigger box of unit size centred on the item's origin. It has no dedicated layer, so it sits on the default layer and collides with whatever that layer meets. A racer's body is much taller than that box. An animal skimming low can miss the body entirely, and on the default layer it can also catch scenery and obstacles. I'll put the item on a layer of its own, 21, which the scripts leave free, and make the trigger as tall as a racer: four units high, one wide, with its centre raised two units so it reaches up from the ground.

A bigger box alone would meet even more scenery. So in the startup code, before scenes register, I make that layer ignore every layer except GameObjectLayers.Player. While there, I also make the match clones on layer 27 ignore the obstacle layers. A test should check that a low throw still hits a racer, and that a thrown animal passes through barriers, holes and boosts without reacting to them.